When a skill has no settings prefab in skillSetting or any of its fallback subfolders (agile, strength, wit, common, boss), battle setup fails on the missing prefab. I want such a skill to load by its class name with its own default settings, so missing art doesn't break the battle.

Today the leader looks up the skill prefab by oneskD.className under skillSetting, then under the agile, strength, wit, common and boss subfolders. It passes skillPre.GetComponent<xdSkillBase>().GetType().Name to createRole.loadSkill without checking skillPre. When nothing is found, skillPre is null and that dereference fails. That happens before the existing "if (skillPre)" guard around copying prefab settings, so the guard never gets a chance to help.

The smallest fix is to choose the name at the call site. If skillPre exists, use the component's type name as before. Otherwise fall back to oneskD.className, since that name is already what the lookup uses. The later guarded block already skips the settings copy when there is no prefab, so the skill keeps its own defaults. One case stays open: a prefab that exists but has no xdSkillBase still dereferences null, as it does now. That case is separate from this problem. The test should register a null skillSetting entry for a known skill such as xdSkillShengguangshu. It should then check that the battle still sets up once and that the role's first skill in mSkillTolList is that type.